After the minimize command runs, buttons bound to it stay disabled even once the window is restored, so the user can't minimize again. They should go back to enabled when the window comes back, and still be disabled while it is minimized.

Right now the command declares a plain CanExecuteChanged event and raises it once in Execute, just after setting the main window's WindowState to Minimized. That makes bound buttons re-query CanExecute and disable. Nothing raises the event again when the user restores the window, because the command never hears about the state change. So the buttons keep the stale false result. I could hook the window's StateChanged event inside the command and raise CanExecuteChanged from there. But that ties the command to a particular window instance and its lifetime. Instead I'll route the event's add and remove accessors through CommandManager.RequerySuggested. WPF fires that on focus and input changes, and restoring the window is one of them. Execute then only needs CommandManager.InvalidateRequerySuggested to force the requery after minimizing.

One thing to keep in mind is that RequerySuggested holds handlers weakly. Bound buttons keep their own references, so that should be fine, but any code-behind subscriber would need to keep a strong reference. I should also check that CanExecute reads the main window's WindowState, which I believe it does. A test, or a manual check, should confirm that the button disables after minimizing and enables again after restoring, including when the window is restored from the taskbar.